The generated Ebx type classes under the Sdk.Ebx namespace write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxClassMetaAttribute(...)]`. This prefix makes the classes noisy to read and review, and it does not match how attributes are usually written in the codebase. The wanted result is that class and field attributes use their plain names, for example `[HashAttribute(...)]`. The argument values, type behaviour and metadata must stay exactly the same, including hashes, offsets, type codes and field indices.

Today CinematicSequenceData applies four attributes at class level: `EbxClassMetaAttribute` with 48, 8, 24 and "TORMETROGameModesShared", then `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute(1968657582)`. Each of its two properties, SequenceName and CinematicSequenceShots, carries a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. All of these are written as `global::Name`. The same pattern runs through the sibling message and entity-data classes, such as CharacterRotationChanged, StopOnlineFade and UnloadContent. So this is a sweep over many files, not a one-off edit.

I plan to drop only the `global::` qualifier on these attribute usages and leave every argument untouched. I will keep `global::` where it still appears elsewhere: `global::System.Collections.Generic.List<CinematicSequenceShotData>` stays, and so do the `(global::System.Type)null` casts in files like UpdateBootflow. Changing those is a different question and is not needed for attribute readability. I will also not rewrite the argument casts such as `((ushort)(115))`. Some files use `(ushort)48`, others a bare `48`, and making those consistent is out of scope for now.

The risk is name resolution. With the prefix gone, each attribute name must resolve, through the enclosing `Sdk.Ebx` namespace or a using directive, to the same type that `global::` reached at the root. I still need to check where these attribute types are declared and whether anything in Sdk.Ebx, such as a generated type called `HashAttribute` or `GuidAttribute`, could shadow them. `GuidAttribute` is the name most at risk, because System.Runtime.InteropServices has one too. A check should compile the project and confirm by reflection that the attributes on CinematicSequenceData still resolve to the intended types. It should also read back the same values: hash 695225964, offset 32U and index 1 for SequenceName, and offset 40U with element type code 32 for CinematicSequenceShots.